In the car special mission scene, the squad currently drops two supply crates around the wreck. That is the wrong deployment. It should put down one gun turret and one barricade instead. The tests should show exactly one turret and one attackable barricade present during the mission, and the turret gone once the mission wraps up.

At the moment Scene_CarMission gives Car_SpecialMissionControl two targets to place. It builds one SupplyDrop prefab through TargetSupplies, which carries a Suplies component worth 2, a crate GFX and a SuppliesIcon, and it puts that same prefab in TargetPickUp twice. That is why two "Supplies" objects appear. What I want is one turret and one barricade. I already have a GunTurret builder, so I wrap its result with Engine.Prefab. The barricade is a new "Barricade" prefab tagged "AtackableTargets", with an AtackableTarget whose Health is 40. Nothing else uses TargetSupplies, so I delete it and don't leave a dead helper behind. NTargets stays at 2, which fits the two entries. I'm assuming CarMission_Camera clears both placed objects afterwards. That still needs checking.

In the tests, the mission flow should assert a single "Turret" and a single "AtackableTargets" object after spawning. After game over it should assert that no turrets remain. The comment about Suplies.Update throwing no longer applies, because no supplies exist. The squad-wipe test probably can't rely on dodging any more now that a turret defends the squad. It should wait for SpawnDone and then set the player's health to zero directly.